When the password-lookup result popup closes, it still looks up the old intro manager on the Main Camera, so the intro flow breaks under the HSP sign-in. Closing it should return the player to the transfer-account input step of the HSP intro flow.

Today OnClose in PopupFindPwdResult looks up an "IntroMgr" component on the Main Camera and calls SetState with IntroMgr.INTRO_STATE.IS_SELECT_STEP. The intro scene now probably runs on HSPIntroMgr instead. The other popups, PopupFindPwd among them, are switching to it as well. If the camera no longer carries IntroMgr, the `as` cast gives null and SetState fails when the popup closes. I retype m_IntroMgr as HSPIntroMgr and fetch it by that name. HSPIntroMgr exposes its states as INTRO_STATE_* constants rather than an enum. So IS_SELECT_STEP has no one-to-one match. PopupFindPwd's cancel goes back to INTRO_STATE_INPUT_TRANSFER_ACCOUNT, so the result popup should return there too. Someone who looks up their password is in the transfer path and wants to re-enter those credentials.

I keep the lookup inside OnClose, as it is now, rather than moving it to Awake. A test should open the find-password flow, close the result popup, and check that the manager lands in the transfer-account input state. It should also check that Player.Errors stays empty.